The import code that reads each camera section from the settings file keeps the five video source OIDs it reads in locals named like camera IDs (strCameraId, strCamera2Id, strRecordCameraId and so on). Those names do not match the INI keys they hold, such as LiveVideoSourceOID or RecordVideoSource2OID. That makes the fallback rules and the OID-to-UID matching easy to misread. The storage server update also takes detours through an extra local and a redundant cast. Import and restore should behave exactly as they do now; only the code should become easier to follow.

Right now the camera import reads LiveVideoSourceOID, LiveVideoSource2OID, RecordVideoSourceOID, RecordVideoSource2OID and MobileVideoSourceOID from each section. It stores them in strCameraId, strCamera2Id, strRecordCameraId, strRecordCamera2Id and strMobileCameraId. Later, each created video's OID is compared against all five, and on a match the video's m_nUID goes into the matching source UID field. The names are the whole problem. "CameraId" suggests the camera's own identity, but each value is the OID of a video source. A reader checking which field gets which value has to map each name back to its INI key by hand.

I will name each local after the key it holds: strLiveVideoSourceOID, strLiveVideoSource2OID, strRecordVideoSourceOID, strRecordVideoSource2OID and strMobileVideoSourceOID. Each then lines up with both its INI key and its target field, m_nLiveVideoSourceUID through m_nMobileVideoSourceUID. A comparison such as strRecordVideoSource2OID == strOID feeding m_nRecordVideoSource2UID can be checked at a glance. I considered keeping the old names and adding comments, but the names already carry the confusion, and this block already has comments explaining the fallbacks. Renaming the locals is the smaller and clearer fix.

The fallback rules must come through unchanged, because they are easy to break during a rename. A missing or empty second live OID ("fail" or "") copies the main live OID. A missing mobile OID also falls back to the main live OID. A missing second record OID stays empty, so it matches no real video and m_nRecordVideoSource2UID keeps its default. Each of these has to read from and write to the right new name. In particular, the mobile and live-2 fallbacks must pull from strLiveVideoSourceOID, not from a record OID. The matching loop must keep testing all five names on every video, so one video can still serve several roles.

In the storage server routine, the code fetches the unit into a Unit local, casts it with "as StorageServer", then casts the result of Copy() back to StorageServer. I will fold the lookup and the "as" cast into one line and drop the explicit cast on Copy(). That only compiles if StorageServer.Copy() already returns a StorageServer. This is probably true, but I will confirm the signature before relying on it. The null check that returns RET_ERR stays in place. So does the idea that changes go into a copy, leaving the object list untouched until both updates succeed.

This fits a wider naming sweep in the same namespace. Elsewhere, unclear locals like perE8, alarmInCheckID1, et, DefNomal and reqObj2 get descriptive names, and redundant enum casts go away. These edits are independent, but they should land together so the style stays consistent. All the renamed locals in this file are method-local, so nothing outside the method needs to change with them.

A test should import a settings file with cameras covering each case and check the UIDs. One camera needs all five OIDs present and distinct. Another needs LiveVideoSource2OID missing, one needs it empty, and one needs MobileVideoSourceOID missing; in these the relevant UIDs should equal the live source UID. One camera needs RecordVideoSource2OID absent, and its m_nRecordVideoSource2UID should stay at the default. One video should back several roles at once. For the storage path, one test should cover a missing local storage unit returning RET_ERR, and another should show a successful update leaving the list's original object untouched until both updates pass.